Two things still go wrong in this level. Holding a camera drag still, without moving the pointer, lets the camera keep drifting instead of staying where the drag put it. In the letter-sorting game, a letter sent back (from a wrong box, or released away from the boxes) does not settle at its start. Instead it ends up masked and keeps gliding elsewhere. Letters should return to their starting spot, visible and pickable again, and a still drag should hold the view steady. The tests should pin down both behaviours.

The current pan test checks the camera only once, at x == 700, right after the pointer moves, so drift while the drag is held goes unnoticed. The letter test drops sl[1] on the wrong box and then, after only three frames, checks that sl[0] has its collider enabled and no mask. That window is too short to show what happens when the glide back ends. In Slovo1's lerp, arriving at lerpPosition masks the sprite with VisibleInsideMask and retargets lerpPosition to the parent's TransformPoint of finishPosition. So any returning piece gets masked and sent on. Masking and the move to finishPosition should belong only to MoveToPosition, and arriving should just end the glide. For the camera, TouchCamera sits under the main camera. The pan probably measures the drag with a camera that TouchController is moving, which feeds back into itself. It should be a sibling instead.

In the test, I'll add a local helper that runs two seconds and then checks, for each letter given, that it is near (kutija, -4, 8), that its collider is enabled, and that its mask is None. I'll use it after the wrong drop for both letters. Then I'll cover the second case: press sl[1], move the mouse to (0, 2), call Move, release, and check that sl[1] alone goes back.

For the pan, at x == 700 I'll record the camera position, run five frames without moving the pointer, and assert that it stays near the recorded position and still lies within the existing x range. This has to happen before the next mousePosition update, so that the drag is truly held still.